The steam-transfer code compares booleans against literal true and false: steamWorker, steamPowered, the result of transferSteamPower, and the directional steam flags. It reads awkwardly, fails a plain style review, and makes the already dense direction checks harder to follow. The wanted outcome is that these conditions test the boolean values directly, with the same results as today. Steam should reach exactly the same tiles as before, so this is only a readability cleanup. Other files in the project are getting the same treatment.

Right now the CogsSteamTransfer routines spell out every boolean test against a literal. The loop over the edge-adjacent tiles checks `transferSteamPower(cogTile, tiles[i]) == true`. The early exit in transferSteamPower tests `dst.steamWorker == false || dst.steamPowered == true`. The four directional guards test `src.steam[EAST] == true`, and the same form for WEST, UP and DOWN, each paired with a px or py comparison. Nothing is broken. These are bool values, so comparing them to true or false only adds noise to conditions that are already long.

I'll rewrite each one as a direct test. The `== true` comparisons become the bare expression. The `== false` comparison becomes a negation, so the early exit reads `!dst.steamWorker || dst.steamPowered`. Short-circuit order stays the same, so the `||` still checks steamWorker first. In the directional guards the steam flag stays on the left of `&&`, so the coordinate comparison still runs only when that outlet is open. I'm not touching the comparisons themselves: `<` and `>` on px for east and west, `<` and `>` on py for up and down. Those carry the grid orientation the comments describe, where north means a larger py.

I considered going further, for example folding the four direction blocks into one table-driven check or tidying the long tile-type chains. That would change how the pipe-shape branches and the missing SEW branch for the down direction behave, so it's a riskier change than a style cleanup should be. I'm keeping it to literal removal. The existing comments still describe the code accurately, so they stay.

Nothing outside these expressions should need to change. Other files get the same kind of cleanup, and each one needs its own check that the meaning is preserved. Existing steam-propagation tests, if any, should still pass unchanged. If coverage is thin, a test worth having builds a small grid with a powered source and pipes in each direction. It should confirm that steam reaches the same tiles as before, that a tile already steamPowered or not a steamWorker is skipped, and that a SEW pipe south of a down outlet is still not fed.